When a report-top record has no origin id or no revision number in the database, loading it fails with a parse error instead of using the intended fallbacks: the record's own id as origin and revision 1. Null columns should load cleanly. Separately, errors rethrown during label deletion lose their original stack trace, which makes failures hard to diagnose.

When the code builds rep_top from a DataRow, it checks dr["rep_top_org"] and dr["rev_no"] against null. A DataRow never hands back a C# null for a database NULL. It returns DBNull.Value, so the check is always true. The code then runs int.Parse on DBNull's ToString(), which is an empty string, and that throws. The comment above these lines states the intended fallbacks, which the code never reaches. Comparing against DBNull.Value is the smallest fix that matches that intent. dr.IsNull(...) or a Field<int?> call would also work, but the DBNull comparison keeps the existing style. One thing I assume is that rep_top_id is already set before rep_top_org reads it. The ordering in the assignments suggests so, but I'll confirm it.

In the label-deletion catch, `throw e;` resets the stack trace. A bare `throw;` keeps the original trace, and dropping the unused variable removes the warning. The finally block behaves the same either way. A test should load rows with NULL rep_top_org and rev_no and expect the origin to be the own id and the revision to be 1.